Skipping a lock for gold doesn't work as advertised. The confirmation checks for a fixed 3 gold instead of the cost it displays and never takes any gold. When the player is short, the "not enough gold" prompt with its store offer doesn't reliably appear. Skipping should charge exactly the shown cost, or leave gold untouched and offer the store.

The skip confirmation receives the cost as Num, but its yes-callback tests GameDataManager.Gold against a literal 3 and then invokes YesCallBack without deducting anything. Any cost shown to the player is ignored, and the skip is free once the player holds 3 gold. I'll compare against Num, keeping >= so exact funds are accepted and leave the player at 0. I'll subtract Num before invoking YesCallBack, so the level's unlock logic already sees the charged balance. In the short branch, the code rewrites the title and content and re-arms the yes-callback toward Window_Store. The window is probably closed by the time that callback runs, so I'll call Open() again to make the not-enough prompt actually show.

The bag's skip button now opens this confirmation only when m_SkipConsume is non-zero. An already paid skip unlocks directly, so the charge can't repeat. Tests should check two cases. With 10 gold and a 10-cost skip, confirming leaves 0 gold and sets the lock's operation. With 5 gold, the lock stays shut, gold stays 5, the confirmation shows "Not enough gold", and confirming opens the store.